In group quests, a player who leaves a quest and then joins it again should count as an active participant again. Their earlier departure should not keep them marked as having left. This behaviour needs a regression test so that rejoining players are not treated as gone.

A MultiplayerQuest tracks players in its participants map, keyed by GSFOID. Each entry has a playerLeft flag that RemoveParticipant sets. I still need to check what AddParticipant does when the OID is already in the map. It probably skips the entry or keeps the old one, and then the stale playerLeft stays true. The wanted behaviour is that a join after a leave makes the player active again. I want a test that states this directly: add, remove, add for the same OID, then assert that participants[oid].playerLeft is false.

These quest methods may read ClientManager.Instance.player, so the test installs a fresh GSFPlayer with a known oid. It restores the previous player in a finally block so other tests in the class are not affected. If AddParticipant does not clear the flag for an existing entry, it needs a fix there as well. That fix should reset only the flag, not rebuild other per-participant state, unless a close look shows the rest should reset too.